In the value-formatting switch for FieldValueFormat, the branches for QFWHkHgtIsNanhuiStock, QFWDaparts, QFWzdcj_yc and QFWdate use locals named xx5, xx6, xx7, dic, sss, sssvv, s1, s2 and s3. These names say nothing about what they hold, so the branches are hard to read and review, especially the report-date one. I'd like these locals to have names that describe their contents. The formatted output must stay exactly the same: same strings, same return paths, same handling of empty or unrecognised values. This is a readability cleanup only.

Each of these branches reads the field value into a local and builds str_value or returns a string directly. QFWHkHgtIsNanhuiStock maps a positive double to "否" and anything else to "是". QFWDaparts does the reverse. QFWzdcj_yc formats with "F2" and puts "+" in front of positive values. QFWdate takes the string value. If it is non-empty, it splits it into a four-character year and a four-character period code, looks the code up in a small dictionary, and either formats "{0}年{1}报" or returns the original text. The logic is fine. Only the names are the problem. xx5 through xx7 and s1 through s3 make a reader trace every use to work out what the value means.

I am renaming the locals in place rather than pulling the branches into helper methods. Helpers would change the structure and invite behaviour drift, and this is meant to be a rename. The names I'm using are nanhuiValue, dapartsValue, zdcjValue, periodNames, reportFormat, reportDate, year, periodEnd and periodName. One C# detail matters here. Locals declared directly in case sections share the scope of the whole switch block. The numbered xx names were probably chosen to avoid clashes, so I still need to check that none of the new names, particularly generic ones like year, is already declared elsewhere in the same switch or in the enclosing method. The compiler will catch a collision, but I'd rather choose the names correctly up front.

Behaviour stays as it is, including the edge cases. An empty or null date string is returned unchanged. An unknown period code returns the input unchanged. The existing comment says a non-empty value needs at least eight characters, and the Substring calls keep that same requirement. Only the explanatory comments that refer to these values need to stay accurate, and they describe behaviour rather than the old names, so they can stay as they are.

Tests should pin the outputs. "20230630" should give "2023年中报". "20231231" should give "2023年年报". An unrecognised period code such as "20230101" should come back unchanged, and an empty string should return empty. Nanhui with a positive value should give "否" and with zero "是". Daparts should give the opposite. zdcj should give "+1.50" for 1.5 and "-1.50" for -1.5.